A player's mystical egg fills over their seat at the hatch table as their bets land. When it is full, the server collects it on the spot. On the client nothing follows. The egg does not open, and the player never sees what it gave them. The player's own full egg, once collected at the table, should fly to the middle of the table and open with its rewards. The seat's gold should then match the server. Without this, the collection feels like the egg simply vanished.

Right now HatchView handles two events, hatch_total_info and hatch_update_players. It places the HatchMystical eggs over seats, and they fill as pushes come in. When a pit's egg fills, the server collects it and sends an egg_collect_drop message. The client has no type mapped for that message and no listener for it, so the reward is lost to the UI. I'll register egg_collect_drop as MsgGetHatchReawrdsGame in the message table, since that type already carries code, userId, position and rewards. Then HatchView listens for it on NetCenter alongside its EventCenter listeners, and stops listening in OnDisable.

On the drop I ignore any message whose code is not 0 or whose userId is not Me.userId, because only my own egg should open a popup. I find the HatchMystical child whose _userId is mine and whose mysticalEgg.pos matches msg.position. Then I stash the message and that egg's eggId, and call MoveToCenter on it. I don't open the popup right away. I wait for the hatch_hatch_move_to_center event, which MoveToCenter probably fires when its flight ends, so the egg reaches the middle before it "opens". That handler loads HatchOpenEggCommon from ui_hatch/hatch_open_egg with drop.rewards and the icon from Config.GetItemIcon(Config.GetConfigEggId(dropEgg)).

One weakness: if the move event arrives with no stored drop, the handler would dereference null. I still need to check that MoveToCenter is the only thing that raises it. The test should collect the egg by firing at fish, then wait for HatchOpenEggCommon to appear. It should also check that the pending player-property events drain, that the seat's gold text equals the server's gold, and that no exception was logged.